The pack-features tests restate the Gold and Premium feature lists word for word. Any copy edit to those lists breaks the build without revealing a real fault. I want these tests to check behaviour, not literal marketing wording, so copy can change freely.

Two tests in PackFeaturesTextProviderTests only compare the Gold title, the four Gold features and the four Premium features against fixed strings. They duplicate the text providers' data. They guard nothing that could break on its own, and they have to be edited every time the wording changes. The same kind of copy-pinning is being cut from the neighbouring offer-text and view-model tests, so I am handling this file the same way.

I am deleting both tests rather than loosening them. Asserting a count of four or a non-empty list would still tie the tests to content decisions. MegaTrialFeaturesFollowTheFoundlingToggle stays, because it checks real logic: the feature list changes with the foundling toggle. That is the kind of behaviour this file should keep covering. No production code changes, and nothing else in the file depends on the removed tests.